The base class for chart drop-down editing menus keeps the element being edited in a protected field named `bdb`. The name says nothing, so every derived menu that reads or replaces that element is hard to follow. Please give the field a name that says it holds the element under edit, and keep the menus behaving exactly as they do now.

In DropDownMenuForm, LoadState stores whatever it receives in the protected field `bdb`. Every accessor then returns that same field: the protected `element` property and the public Value, SourceObject, SelectedObject, DataContext, CurrentHitTest and DockableObject properties. Derived menus also use it directly. Some cast it to PointAttributesUIObject or IHitTestElement to find the series they act on. The axis-scale menu casts it to AxisScale and writes back to it after applying new scale settings. The name `bdb` is unclear and conveys none of this. I'll rename it to `editedElement`, since the comments already describe it as the element LoadState receives.

I could push subclasses toward the existing `element` property instead. But it is read-only, and the scale menu has to assign a new value, so the field itself has to stay protected and just get a clear name. Every subclass that touches `bdb` must be updated in the same change or the build breaks. Some are not open in front of me, so I'll search the whole project for the old name. Nothing should change at runtime. Existing tests that load a state and check the accessors and series resolution should still pass, and a successful compile proves nothing was missed.